Progress is lost between sessions. After playing for a while (tapping, buying upgrades, earning tokens and happy juice, levelling up), a fresh start brings back only a small part of the game: the number of ball games played and the purchase flag survive, but the score totals, token and boost counts, tap counters, upgrade ranks and the state of bliss, mini game, happy juice and win game do not. The game should come back as it was left, both after the regular periodic save and after the app is paused or closed. Players should never lose progress.

Right now the GameManager save routine writes only a couple of its own values through Gardavio.PlayerPrefsFast: ballGameNumGamesPlayed and adHasMadeRealPurchaseBefore. It then hands off to theUI, player and spawner. The load routine reads the same two back and then calls LoadPrefsAndConfigure on floatyManager, theUI and player. Everything else that GameManager owns lives only in memory. That covers karma bonus and resets, tokensAvailable, happyJuiceAvailable, the cumulative tap and score counters, the bliss, mini, happy juice and win game timers, and the randomish token and mini schedules. So a restart loses all of it. The upgrades keep their own keys, but nothing here tells them to save.

I'll put the missing fields into the same save and load pair, each under its own MeUtils key and following the same style as the existing lines. Ints, floats and bools map directly onto SetInt, SetFloat and SetBool. The doubles, meaning scoreCurrent and the three cumulative score totals, cannot go through a float without losing precision once scores get large. I'll store them as strings with the round-trip "R" format and parse them back with double.Parse. scoreCurrent is probably already read back elsewhere, in the LoadAllPreferences path that parses it from text. That still needs a look, so this save has to write it in the form that reader expects. On the load side, only the three cumulative totals are parsed here, with "0" as the default when a key is missing.

The bliss and mini timers need care. Each has two counters: one that runs while the phase is active and one that counts down to the next phase. Only one of them is meaningful at a time. Rather than storing both, I save the active flag and a single counter chosen by that flag. On load I read the flag first and then put the counter back into the matching field. blissCountDownBefore is an int, so its value is read as a float and cast. miniCountDownBefore is a float and needs no cast. The happy juice and win game timers are single values and are stored as they are.

For the upgrades, I'll loop over upgradesAll and call SavePlayerPrefs on each one. That keeps each upgrade responsible for its own keys and suffix instead of GameManager knowing their layout. Loading them back probably already happens through LoadPrefsAndReConfigure, which falls back from PlayerPrefsFast to plain PlayerPrefs and then to zero, and clamps to the cap. That fallback matters for players upgrading from older builds.

Saving only helps if it actually runs when the app goes away. Pausing should trigger a save. The program's exit path should send the game to the background when no quit was requested, so a closing session is written to disk rather than dropped after the last periodic save.

Tests should pin the round trip. One should play a session: wait past the five-second save, tap eight times, use the test money and XP buttons, buy Tap, Tap Multiplier and Fireworks, add seven tokens and set the ball games count to 3. Then it should reopen from the same data directory and check that there is no first-run message and that score, upgrade ranks, level 2, tokens, happy juice, games played and total taps all come back, along with the level text. A second test should confirm that a pause alone persists newly added tokens. Separate tests should cover the upgrade fallback order and the version-change check that loading depends on.